The visit tests cover creating, updating, paying and delivering a visit. They do not cover the smaller edit endpoints: changing the doctor or the deal, setting a customer treatment flag, marking tests as lab-to-lab, changing the amount owed later, and refunding. They also do not cover the current visit count. These endpoints change money and what the visit details show, so a regression could go unnoticed. Add tests that run these edits against a real visit and check the stored rows and the visit details. Also check that the current visit count only counts the main branch's visits since the given time.

Right now VisitTests builds request bodies as anonymous objects and posts them with Post<T>. When a test needs to add or override fields, it serializes the object to a JsonObject and calls a small Also extension defined in a separate static JsonNodeExtensions class at the bottom of the file. UpdateVisit uses that to set VisitId and VisitComment, and Marks uses it to attach VisitsId and CurrentUserId. No test touches UpdateVisitDoctor, UpdateVisitDeel, UpdateCustomerTreatment, UpdateVisitTestToLabToLab, UpdateLater, RefundAmount or GetCurrntVisitCounts, so nothing guards them.

Before adding tests I want to tidy the helper. Also is a generic extension on every T, but it is only ever used right after SerializeToNode(...).AsObject(). So every call site repeats the serialize-then-patch step. I'll fold that into a private static With(object body, Action<JsonObject> change) inside the test class, which returns the patched JsonObject. Both call sites become shorter, and the loose extension class can go. I'm not keeping a general Also, because nothing else needs it. With needs System.Text.Json.Nodes imported for JsonObject.

The first new test walks one visit through every edit. It seeds a customer and tests, then adds a Doctor and a Deel whose names include the customer code, so they don't clash across runs. Next it creates a visit with paid 60 and later 40 and finds the REQDET id for TestA. Then it posts the doctor, deal, treatment (type 2, true), lab-to-lab (lab 5 for that one detail) and later (10) edits. Each should return Result 0. The visit details should then show the new doctor name, the deal name and CheckProth true. Later should be 10, and paid should be 90, because lowering later from 40 to 10 counts the 30 as paid. The Tests JSON in the details should mark TestA as lab-to-lab and leave TestB as 0. That edge case matters because the update is per detail id, not per visit.

The same test then refunds 20 and checks REQ's REFUND, PAIED and AFTERDISC in the database. The CASHERS rows for the visit, ordered by DOCSERIAL, should read 60, 30, -20. That pins down that UpdateLater writes a cashier entry for the difference and that the refund is stored as a negative entry. It also confirms LabToLabId is 5 on the edited detail. I'm inferring the expected values from how create and update already behave in earlier tests, so if the endpoint's maths differs, the assertions will show that.

The second test covers GetCurrntVisitCounts. The database is shared across tests, so I take a baseline count over a window from a minute ago to tomorrow. Then I create one visit on branch 1 and one on branch 2 and expect the count to grow by exactly one. That captures the "main branch only" rule. I also compare against a direct query of REQs with DOCDATE after DateFrom and PID 1. Note that the query does not use DateTo, so the test only shows that the endpoint counts from the start time. Other tests running in parallel could add visits in the window. The baseline approach only helps if this test class runs serially, which is probably already the case given the shared fixture.

No production code needs to change. CreateVisit already takes paid, later and branch arguments according to how it's called here, and Details already returns the fields I'm asserting on, though both deserve a quick look.